The methods that find newly registered taxpayers and tax agents, GetRelevantTaxPayersAsync and GetRelevantTaxAgentsAsync, fail at runtime. Each one filters the registration provider's records by creation date against the newest date we have already imported, and that filter cannot be turned into SQL because the provider stores dates as value objects. Until this is fixed, incremental imports of individual taxpayers and organisational tax agents stop working. Both methods should again return only the records created after the last imported date, or every record when nothing has been imported yet, with the same output shape as before.

Each method first reads the latest DateCreated from our own set, with PayerType "Ind" for taxpayers and "org" for agents. It then builds a query over the registration provider: it starts with Taxpayer or TaxAgent, left-joins the contacts and their addresses, and projects the result into TaxpayerPayerRegDTO. The date filter sits at the very start of that chain, comparing taxpayer.DateCreated, or taxAgent.DateCreated.Value, with lastDate. The projection already reads other fields the same way, such as JTBTin.Value and IsActive.Value, so these properties look like wrapper types. Their comparison operators probably live in C# code the query translator cannot turn into SQL, so the query fails when it runs.

I could try to filter in SQL some other way, for example through a value conversion or by reaching into the wrapper's inner field. But the failure shows that the provider's types are not set up to be translated, and changing that mapping means touching another part of the system. The simpler fix is to run the projection with ToListAsync first and then apply the same condition in memory with LINQ to Objects. I'll add a comment that explains why. The cost is that the whole joined set is loaded on every call, which grows with the size of the registry. That is acceptable to get the method working again, but it is worth noting.

The in-memory filter compares the DTO's DateCreated, so the projection has to fill that field from the source date. I still need to check how each projection sets it. The condition keeps the "lastDate == null" case, so a first run still returns everything. Records whose DateCreated is null give a lifted comparison result of false, so they are excluded whenever lastDate exists. That matches what a SQL null comparison would have done. The left joins can produce more than one row per taxpayer, one for each contact or address, and filtering afterwards doesn't change that.

Tests should check three things. With an empty local set, every provider record comes back. With an existing maximum date, only records strictly newer than it come back, and a record at exactly that date is excluded. Records with no creation date are left out once a last date exists. Each check should be run for both taxpayers and tax agents.